The edit dialog for "request new manufacturer" tasks has fallen out of step with the task vocabulary the other task presenters now use. It still refers to older task actions, task statuses, allowed-function flags, dialog results, shell names and the user-grid selection mode, so it no longer lines up with the shared definitions. The dialog should open the same comment, user-selection and inquiry windows as its sibling task dialogs, enable its buttons from the current permission flags, and ask for a return-to-recipient comment on save-and-close only when the task is actually waiting.

The presenter drives the whole manufacturer-request dialog. SaveAndClose checks the task status and, only when it matches, opens a protocol window with a send-to-recipient action. A Cancel result keeps the dialog open and a Failed result closes it without further work. Commit, reject, cancel, send-to-sender, send-to-recipient and forward (through UsersSelectedForAddRecipientToTask) all go through GetProtocolEntryForTaskAction with a per-operation TaskAction. The button-enabling method maps most buttons to AllowedTaskFunction members. Several places publish CreateShellEvent with a ShellCreatorNames constant.

The sibling presenters are being moved onto a common set of names. TaskAction becomes Commit, Reject, Cancel, Forward, ReturnToSender and ReturnToRecipient. The task comment window is ShellCreatorNames.TaskComment, node selection is SelectNodeShell, and protocol results are reported as Ok, No and Cancel. This presenter still uses names like CommitRequestNewManufacturer, CancelTask, SendToSender, EditTaskProtocolShell, TaskCommentDialog, SelectUser, ResultEnum.Failed/Successful and AllowedTaskFunction.Commit. Those probably no longer match the shared enums and constants, so it has to follow the same vocabulary.

I could add aliases in the shared enums so the old names keep resolving, but that leaves two names per concept and lets the presenters drift further apart. I prefer to update this file's references directly. The allowed-function flags map one to one onto the Is…Allowed members: Commit to IsCommittingAllowed, AddProtocol to IsUpdatingCommentAllowed, EditData to IsUpdatingDataAllowed, StartInquiryTask to IsAddingInquiryTaskAllowed, and so on. SaveAndClose keeps its rule that it is enabled when either the comment or the data may be updated. The user picker uses GridSelectionMode.MultiSelectionMode.

A few spots need more care than a rename. SaveAndClose currently prompts only for LockedByCharacteristicUpdate. For this task type the state where a save should hand the task back to the recipient is Waiting, so the guard compares against TaskStatus.Waiting. Every other status still returns true without a prompt. In the same method the "close without handing back" outcome becomes ResultEnum.No rather than Failed, and Cancel still keeps the dialog open. The inner comment step at the later shell call, which I open as TaskBaseComment, has to accept only ResultEnum.Ok with a non-empty comment. If Ok were checked while the window still reported Successful, or the other way round, every comment would be silently dropped. The protocol window near the end of the file already checks ResultEnum.Ok and only needs its shell name changed to TaskComment.

Other things still need checking. ShellCreatorNames needs to define TaskComment, TaskBaseComment, SelectUserShell and ShowAccompanyingInquiryTasks, each registered to the intended window. TaskComment and TaskBaseComment are probably different dialogs, so I should confirm that each call site opens the right one. The matching interface and view probably need no change, but the protocol window has to interpret TaskAction.ReturnToRecipient the way it used to interpret SendToRecipient.

Tests should pin down four things. SaveAndClose returns true without opening any shell when the status is not Waiting. When the status is Waiting it publishes a CreateShellRequest for TaskComment with ReturnToRecipient, returns false on Cancel and true on No. Each operation asks for a protocol entry with the new generic TaskAction. A test per permission flag should enable exactly its button, and the save-and-close button should be enabled when only the comment-update flag or only the data-update flag is set.